The properties control in TeltaZo.Controls does not build. Its mouse-down handling relies on a helper that should find which collection provider heads the header row whose icon was clicked, and that helper does not exist. Provider titles are also formatted through a layout-parsing call that no longer resolves. The control should build again, map header-icon clicks to the right provider, and keep showing titles such as "Points (3)".

OnMouseDown creates a context object that nothing in this file defines, so the build fails there. My plan is a small private nested class that holds the clicked header and has a method that returns true when a given ViewProvider's header is that header. An instance method fits a Predicate<ViewProvider>, so the provider list can be searched with Find without a closure spread across the handler. Find returns null when no provider heads the clicked row, for example on an ordinary row, so the caller probably still needs a null check. The field type carries an unclear name, PcitureEventArgs, and I keep it as the provider's header type expects.

The title getter calls StringHelper.ParseLayoutXml with DialogLayout.CALL_CONTEXT, which no longer resolves. I route it through SirioUti.BuilderQuery from SirioBase with the same flags, and pass the count as argument zero as before. The unused XtraVerticalGrid.Editors and XtraBars.Navigation usings go. A test should check that a title of "Points ({0})" with count 3 gives "Points (3)". It should also check that clicking a provider's header icon finds that provider, and that clicking any other row finds nothing.